The agent hardcodes its protocol version as the literal 1 in every report and batch it builds. It also hardcodes the agent version string and the batch size. These values should come from one shared definition, so a protocol bump cannot leave one sender on a stale value.

Right now WindowsUpdateProbe builds a TelemetryReport with a literal 1 as the version. It then runs that report through TelemetryProtocol.Valid, so the probe's own validation depends on that number matching whatever the validator expects. The collectors also pass 1 when they serialize and submit reports. The event Worker sends the literal "0.3.0", and the Outbox caps a batch at a literal 50. If the protocol version moves, each of these literals has to be found by hand, and a missed one either fails validation or gets rejected by the server.

I'll point every one of them at a single source. The telemetry reports will use TelemetryProtocol.Version. EventBatch will use Protocol.Version and AgentState.Version, and the Outbox cap will use Protocol.MaxBatch. I'd rather keep the existing constants in one place than add a new shared constant to each class. Protocol.MaxBatch probably has to match what the server accepts, and that needs a look. A test should check that the probe's accepted snapshots still pass validation with TelemetryProtocol.Version. It should also check that a report built by each collector carries that same version.